Two battle items do nothing when used: the horn, which should make the monsters around the hero turn on the hero, and the clone scroll, which should leave a weaker copy of the hero fighting beside it for a while. Scripts also read their type the wrong way: the script table's actions treat flat and percentage heals as separate actions, but the code expects a flag in the arguments, so percentage heals can come out wrong. Scripts should follow the table's action numbering, heal correctly, and support taunting and the clone, so that these items work in battle.

Today the script runner switches on a byte type with three private constants: 1 adds HP, 2 adds MP, 3 adds a buff. For HP and MP the first argument is the amount, and a second argument equal to 1 turns it into a share per 10000 of the maximum. Any other type falls through to a debug log and returns false. So the horn and clone scroll scripts end in that log, and the items have no effect.

The cause lies in how a script record is read and numbered. The content class takes its type from the first byte column, while the table holds the action as an int in the second int column. Its actions also split "value" and "percent" heals into separate entries rather than using a flag. I will change the record to read an int from that column, then switch on the action enum cast from it. Adding more private constants would keep a second numbering that already disagrees with the data. The percent branches now check the action itself rather than args[1]. The flat and percent cases share one body, and the only difference is the scaling by GetMaxHp or GetMaxMp over 10000.

For taunting, a script aimed at a target taunts just that NPC. A script aimed at nobody, such as the horn used as an item, needs a range in args[0] and a caster that is in a battle scene. It then walks the scene's NPC list and taunts every NPC whose group differs from the caster's, that is not dead, and whose 2D distance from the caster is at most the range. The result is true if any taunt succeeded. A small helper does the taunt itself. It takes the NPC's BeTauntState from its state manager, sets the taunter, points CurrTarget at the taunter, clears TargetList so the old targets don't pull it back, and enters the state with the force flag. The helper assumes every NPC's state manager has a BeTauntState. That probably holds, but it needs a look, because otherwise the cast gives null.

The clone only makes sense on the hero, so the target must be an Avatar in a battle scene with at least two arguments. args[0] is the strength share per 10000, which I pass as a float ratio. args[1] is the lifetime in seconds. The ghost gets a fresh index from the scene and is registered with AddNpc. It is then initialised from the avatar with the player ID and level from MyAvatarData, the avatar's position, its group and the HeroMonster layer. The ghost's own timing and its removal from the scene belong to the Ghost class. I should confirm that it really leaves the NPC list when its time runs out.

Beyond this file, the record's ScriptType becomes an int and is read from intList[1]. Its header comment should name the action enum instead of the old 1/2/3 list. The file header here should describe the new actions. Any existing script rows that relied on the old flag argument now depend on the table's action column, which is what the data already carries.

A test should give the hero both items and enter a challenge. It should wait until an enemy is within a few metres and use the horn. That enemy should then be in BeTauntState with the hero as its current target. Using the clone scroll should put a Ghost in the NPC list whose max HP is half the hero's original max HP. After 270 steps the ghost should still be in the list with a transform, and within another 60 steps it should be gone.